The real-stock figure in the branch order preview report is wrong. It subtracts quantities from every speed-invoice item for a product and warehouse, not only from invoices whose status is 1. Available stock should reflect only those invoices so ordering decisions are correct.

The CTE computes RealExist as p.Exist minus ISNULL(SUM(fr.Few * fr.FewInUOM), 0). It joins Product_Anbar to SpeedInvoiceItem with a left join, then to SpeedInvoice with a second left join that carries the StatusId = 1 condition. Because that second join is a LEFT join and nothing in the WHERE clause filters on s, items whose invoice has another status are still counted. The status condition only decides whether s columns are null. So SumFewInSpeedInvoiceItem includes every item for the AnbarId/ProductId pair.

I want the item-to-invoice join to be an inner join that filters on status. It also has to stay on the optional side of the outer join, so products with no qualifying items still appear with a sum of 0. Nesting SpeedInvoiceItem INNER JOIN SpeedInvoice in parentheses, then left joining that group on AnbarId and ProductId, does exactly that. Adding WHERE s.StatusId = 1 instead would drop the products that have no items.

A test should cover three cases:
- a product with items on both status-1 and other-status invoices, where only the status-1 quantities are subtracted
- a product with no items, which keeps RealExist equal to Exist
- a product whose items are all on other-status invoices, which also keeps Exist

Similar queries elsewhere probably need the same fix and are worth a look.